The column-letter-to-number conversion in the report code calls its character buffer `array`. That name says nothing about what the buffer holds, and it makes the base-26 loop harder to read. Rename it to describe its contents. Behaviour must stay exactly the same.

The method converts a column name such as "AB" into a 1-based index. It upper-cases the name and splits it into characters. It then adds each character's value (`c - 65 + 1`) times 26 raised to its position from the right, and returns `sheet.Column(columnNumber)`. The comment above already explains the arithmetic ("AB" = 28, "ZZ" = 702). The buffer name `array` only says what type it is, not what it holds. Since every line of the loop refers to it, the generic name hides the meaning. Calling it `letters` makes the expression read the way the comment describes it.

This is a local variable, so nothing outside the method changes. I leave the logic alone on purpose: the `Math.Pow` cast, the magic 65, and the lack of input validation all stay as they are, so this stays a pure rename. A simple test would check that "A" gives 1, "AB" gives 28, "ZZ" gives 702, and lower-case input gives the same result. That guards against any accidental change in behaviour.